Several enum members in the model have been renamed: the misspelled `Allways` becomes `Always`, `Prev` becomes `Previous`, and other members get cleaner or consistent casing. This control still refers to the old member names, so it no longer compiles against the updated model. It needs to follow the new names so the build works again and behaviour stays the same.

In this tree control, the constructor-time column scan treats an `AXTreeColumn` as editable when `AXColumn.Editable` equals `AlwaysNeverEnum.Allways`. When that holds, it sets `hasEditColumn` and clears `readOnly`. Further down, the navigation switch maps `NavigateTypeEnum.Prev` to `MovePrev()`. Both member names are being renamed in the shared model, to `Always` and `Previous`. The same effort covers separator enum members, the viewer type `CustomGrid` becoming `Custom`, and `horizontal` becoming `Horizontal`. Once those renames land, the old references here break the build.

The fix is a direct rename of each reference. I am not adding aliases or obsolete members to the enums, because the goal is to drop the misspelled names. Behaviour must not change. Editable-always columns should still unlock editing, and Previous navigation should still call `MovePrev()`. I don't know yet whether any enum values are persisted by name, for example in saved layouts or serialized definitions. That needs checking, because a rename could break loading them. A search for any remaining `Allways` or `.Prev` references is also worthwhile.